The project's shared static helper class is called `m`. That name says nothing about what the class holds, and it is hard to search for. It is also easy to confuse with a local variable or a field prefix such as `m_`. Callers across battle units, server-data code, UI managers and scene management all reach it as `m.Something`. The class should have a descriptive name, `RodCoreExtensions`, so that call sites read clearly and the helpers can be found. The helpers themselves must not change behaviour.

In the unit animation code, `ChangeAnimWait`, `ChangeAnimWaitOn` and `ChangeAnim` all wait through `m.WaitForEvent`. Each call passes a 40-second timeout, a loop condition, an optional yield factory such as a `WaitForSeconds(0.0167f)` step, a label lambda for diagnostics, and in some cases an end condition and a completion callback. The helper itself is fine. The trouble is the one-letter class name: it is unclear what `m` stands for, and inside a MonoBehaviour with `m_isAnimating`, `m_Anim` and `m_NowState` around it, `m.WaitForEvent` reads almost like a member access.

I'm renaming the class declaration from `m` to `RodCoreExtensions` and updating every call site. The class also holds extension methods such as `CreateCSVFromArray<T>(this T[] arr)`, so it has to stay static and top-level, and only the identifier changes. I could add a `using` alias or keep a thin forwarding class named `m`, but that would leave the opaque name in circulation. A direct rename gives one canonical name.

In this file I replace the four `m.WaitForEvent` calls and keep their arguments exactly as they are: the timeouts, the predicates, the label strings, and the callback that clears `m_isAnimating`. The same substitution applies to other callers that use `WaitForEvent`, `ToCSV` (including the explicit `<ushort>`, `<ulong>` and `<int>` type arguments), `GetPlatformEncoding`, `SetVerticalScrollPos` and `LogFormat`. Extension-method calls written in instance form don't need edits. Any leftover `m.` reference will fail to compile, so I'll grep for `m.` and rebuild. A test, or simply a clean build, should confirm that nothing still references `m`, and an animation transition should still time out and complete as it did before.